Today a BuildSession has no way to learn from the build job that its build has ended. It also cannot tell what kind of build ran or whether it succeeded. Code holding a session needs that result, both to read afterwards and as a notification when it arrives. A session that has already been disposed should not react.

Right now BuildSession exposes only IsDisposed and a Dispose that runs the queued work. Later calls to Dispose do nothing. The build job has no entry point to report completion, so anything tracking a session cannot find out when the build ended, which VirtualProjectBuildType it was, or whether it succeeded. I'll add a method the job calls with the build type and a success flag. It stores them in FinishedBuildType and Succeeded, both nullable so that null means "not finished yet", and then raises a BuildFinished event. Keeping the stored values as well as the event lets a late subscriber still read the outcome instead of missing it. The method name i_2 is unclear, but I'll keep it and document it.

The edge case is a report arriving after Dispose. In that case the method returns early, without storing anything or raising the event. A report that comes after an earlier one overwrites the stored values and raises the event again, and I won't guard against that. The callers in the build job that invoke it still need a look. Tests should check these things:
- Before any report, both properties are null.
- A report sets both properties and invokes subscribers with the same arguments.
- A report after Dispose leaves the properties null and raises nothing.
- A report with no subscribers doesn't throw.